The NAV Online client has several reliability problems. Invoices where the "90/H. § (1)" labour case (EUFAD37) applies are reported as VAT exempt, not as out of scope. A client instance that sits idle before use sends a stale timestamp, so the NAV server may reject the request. When the network fails before any response arrives, the error handling crashes on a missing response. A non-XML response body is replaced by an empty string. An invoice query that returns no invoice data throws instead of giving an empty result. All of these should be handled correctly.

In the VAT builder, the EUFAD37 case with reason "90/H. § (1) bek." sets a DetailedReasonType as the item. It then labels the item `ItemChoiceType2.vatExemption`, but this case is out of scope. The neighbouring EUFAD38 branch already uses `vatOutOfScope`, so I only change the element name here and leave the case and reason text as they are. The test file needs a matching check that the labour case gives `vatOutOfScope` with `@case` "EUFAD37".

Looking at the request path, the method that makes the request id (from a ShortGuid with dashes stripped) does not touch `timeStamp`. The timestamp is probably set only when the object is built, so an instance reused later stamps old times. I set `timeStamp = DateTime.UtcNow` next to the new request id. This is probably the place where each send is prepared, but I still need to confirm it runs before every request. A test can sleep more than a second, call `GetToken` again, pull the timestamp from `client.request` and check that it is recent.

The post path writes the body but never closes the request stream, and it never closes the response reader. I close both. In the `WebException` handler, `wex.Response` is null for transport failures such as DNS or timeouts, and the switch on `StatusCode` then throws a NullReferenceException that hides the real error. I rethrow the original exception when the response is null. `FormatXml` swallows parse errors and returns the empty initial string, so plain-text or HTML error bodies vanish from `this.response`. In the catch I fall back to the raw input, and the doc comment says so.

For `QueryInvoiceDataResponse`, an unknown invoice number probably comes back with a null `invoiceDataResult`. The code then reads `compressedContentIndicator` and throws. I clear `Invoicexml`, `InvoiceData` and `InvoiceData30` and return early, so callers see an empty result and no stale data from an earlier query. Separately, `ShortGuid.Equals(string)` can throw on a malformed string. It should return false in that case, and that is handled in that file.